A job whose items include a null entry, or one that makes generation throw, currently produces no result file at all. Clients polling that job then never see an outcome. Every job should still yield a result, with the bad item marked as failed and the other items reported normally.

The worker loop takes a Job from Queue and maps each item into a JobItemResult. It copies i.series and i.code and then calls Generate. When an item is null, the field access throws inside the Select. Any exception from Generate does the same. The exception escapes before Save runs, so no ".result.json" is written and the rest of the job's items are lost with it. I'd rather not filter nulls when the job is submitted, because I want the result list to line up one-to-one with the submitted items. So I'll use null-conditional access for series and code, and wrap the Generate call in a try/catch that stores e.Message as the item's error. The item's ok flag stays derived from error being null, so the overall ok becomes false. What Generate does with a null item still needs a look; either it returns an error or it throws, and the catch covers the throw.

For the test, I'll append a null to the existing four-item job. That means raising batchLimit from 4 to 5 in the test config, and bumping the oversize-batch check from 5 items to 6 so it still goes over the limit. The test should check that the first four errors are unchanged, that the fifth item has a non-null error, and that the job still returns a result with ok false.